A tournament structure does not survive being copied or written out. A copy comes back without its chip payout. Writing a structure to XML drops the chip payout entirely and puts the name where reading it back probably does not find it. Copies and saved structures should keep every setting, so that a structure read back from its own XML matches the one that was written.

The copy constructor copies player count, chip count, starting table count, the user-defined flag, the match table and the payouts, but it never copies `_chipPayout`. A copied structure therefore carries a default chip payout. In `ToElement`, the site goes out as `netContext`, which the comment says the element constructor accepts after `siteName`. The name goes out as `label`, and I need to confirm which attribute the constructor reads; it is probably `name`. No chip payout attribute is written at all. Structures are also loaded from the TournamentStructures resource, so the element format should match that file rather than invent a new one.

The fix is to copy `_chipPayout` in the copy constructor, write the name under `name`, and write `chipPayout` as 100 times `ChipPayout`. That assumes the property holds a fraction while the element holds a percent. I still need to check that the element constructor divides by 100 on read, or the value round-trips a hundredfold off. `ToString` on a double depends on culture, which may matter if the reader parses invariantly. A test should write a structure with a non-default chip payout to an element and read it back, checking name, site and chip payout. It should also check that a copy keeps its chip payout.